The test host type nested inside `Player` is being relocated, and these input tests still construct it as `Player.Host`. That no longer matches where it lives, so the tests won't build. The input tests should compile and keep exercising tap, flick and layer-disable behaviour unchanged.

Three tests — TapOnAButtonGivesItsIdOnRelease, QuickSlideIsAFlickInItsDirection and DisabledLayerTakesNoTouch — each start by creating a `Player.Host`. Other parts of the project are moving that host onto a type called `PlayerHost`, probably so `Player` is no longer both the gameplay type and the container for test scaffolding. Once it moves, `Player.Host` stops resolving and this file fails to compile. The fix is just to construct `PlayerHost.Host` in all three places. I considered a using-alias or a forwarding type left inside `Player`, but that keeps the old coupling alive, and a direct rename is plain to read.

Nothing else in these tests changes: the button setup through MakeButton, the tap at screen centre, the queued slide and the SetTouchDisableEx call stay as they are. The tests themselves are the check. They should pass with the same assertions, which confirms the moved host behaves exactly like the old one. I still need to grep for any other `Player.Host` references outside this file.